The risk-template save path, along with other screens that serialize data for upload, resolves a bare `Client` in its calls to `Serialize` and `Deserialize`. The build now needs these calls bound unambiguously to the serialization helper, so that the project compiles again and the saved template still round-trips correctly.

The save path calls `mServiceRef.InsertClientRiskTemplateStream` and opens the returned file under `TrdOprClientLib` through a `FileStream`. It then deserializes that stream with an unqualified `Client.Deserialize` and casts the result to an `ArrayList`. It passes element 0 of that list to `SaveClientRiskTemplate_LastNew`. A bare `Client` probably no longer resolves to one type once something else named `Client` is in scope, possibly a namespace or a using directive brought in by other changes. So I qualify the call as `ServerSerialization.Client.Deserialize` and leave the behaviour as it is.

I prefer the full name to an alias or a reshuffle of usings, because it keeps each call site clear and local. The same fix goes into the other screens that call `Client.Serialize` before compressing and uploading. One screen also has an extension call, `SetToolTip`, that no longer binds, so I call `FrameworkElementExtensions` explicitly there. A test should confirm that a template serialized with the qualified helper deserializes back to the same `ArrayList`.